The Player methods for the hidden-object reward have misleading names. resetHiddenObjectAmountRequiredForReward and resetHiddenObjectRewardAmount sound as if they restore a start value, but both add the configured increment each time a reward is claimed. A doc comment even has to warn "despite the name". In setLastConnectionDate, a local called startOfLastConnectionDay actually holds 23:59:59 of that day. Anyone reading the claim flow or the daily reset can misread what happens. The names should describe the real behaviour. The stored values, the order of the claim steps and the day-change logic must not change.

At present, resetHiddenObjectAmountRequiredForReward adds settingGetHiddenObjectIncrementAmount to hiddenObjectAmountRequiredForReward and saves it under "player_hiddenObjectAmountRequiredForReward". resetHiddenObjectRewardAmount does the same with the hard-currency increment. Neither one resets anything. The doc comments already admit this ("Despite the name…", "rather than going back to its start amount"). resetHiddenObjectCurrentProgress really does behave like a reset: it keeps the overflow modulo the current threshold. So its name stays, and only the two growing methods become raise…. The comment on resetHiddenObjectCurrentProgress says it must run before the threshold goes up, and it names the old method, so that reference has to follow the rename. I also drop the "despite the name" wording, because it no longer applies.

I rename the methods rather than add comments, because comments already exist and clearly did not prevent confusion at the call sites. The GameManager wrappers playerReset…AmountRequiredForReward and playerReset…RewardAmount get matching names. BoardHiddenObjectPanel.onClaimButtonPressed calls those wrappers, so I update it too. Its comment talks about reward values being "reset", and I reword it to say the reward amount is read before it is raised. The call order there does not change: progress reset, threshold raise, hard-currency credit using the current reward, then the reward raise. The ZPlayerPrefs keys keep their names, so saved data is unaffected. I should still search the project for any other callers, such as other UI or debug tools, that use the old names.

In setLastConnectionDate the variable becomes endOfLastConnectionDay. The condition stays exactly the same, TotalDays > 0 against 23:59:59, so the same-day and MinValue cases behave as before. A test should cover a claim with progress 23, threshold 20, threshold increment 5 and reward increment R. It should check that progress becomes 3, the threshold 25, the balance grows by the old reward, and the reward then grows by R. A second test should check that the daily counters reset only once the time passes 23:59:59 of the last connection day.